Repeated notifications for the same source and kind get swallowed by the BrinoRex Inbox. Our idempotency key is identical for every occurrence, so a second real event, such as a deployment failing again, is treated as a duplicate. Each distinct occurrence should be delivered, while retries of one occurrence still deduplicate.

Right now the sender builds the Idempotency-Key header from the channel id, the event's SourceId and its Kind. That triple identifies what kind of thing happened to which source, not a single happening. So when the same source emits the same kind twice, the Inbox API sees a key it already has and probably drops the second call. Retries of one event should collapse; separate events should not.

The event already carries OccurredAt, so I append it to the key as Unix milliseconds. Milliseconds give an integer that doesn't depend on format or culture and is finer than any realistic gap between real events. A retry reuses the same evt, so its key stays the same. I prefer this to a random GUID per send, which would break deduplication of retries. It does assume OccurredAt is set once when the event is created and is not refreshed on each attempt. I still need to check where events are built and retried. A test should show that two sends of one event share a key and that two events with different OccurredAt values get different keys.